Several cadastro forms name their editor controls inconsistently, and some share field names with other forms, which makes the code that fills and reads these forms hard to follow. In this form, the person's name field is a DevExpress TextEdit called tbNome. Another form is taking tbNome for its animal name field. The person form's name field needs a name of its own that fits the naming scheme, so other code can find and bind each field without ambiguity. The field's position, size, tab order and label stay as they are.

Right now this designer file declares a DevExpress TextEdit field tbNome. It creates it in InitializeComponent and adds it to panel1. It places it at (140, 12) with size 400×21 and TabIndex 0, and sets its Name to "tbNome". The label lbltbNome with text "Nome" sits next to it. The animal form is being renamed so that tbNome becomes its name field. The address and cheque forms are moving to new names as well. Under that scheme this form's name editor should be teNome.

I will rename the field consistently in every place the designer uses it: the constructor call, the panel1.Controls.Add call, the comment header, the property assignments, the Name string and the private field declaration. The Name string has to match, so that anything that finds the control by name at runtime still works. I am keeping Location, Size and TabIndex exactly as they are. I am also leaving lbltbNome alone, even though its name still points at the old prefix. Renaming labels is outside this step.

The harder part is outside this file. The code-behind for this form, and any shared helper that reads or fills the name field, probably still uses tbNome. Those references need a look and an update, or the build breaks. The same is true for any code that looks the control up by the string "tbNome". A test should open the form and check that a control named "teNome" exists inside panel1 with TabIndex 0. It should also check that typing a name and saving still stores it in the person's name property.